The address book search on the homepage is written against the old contact enums, which have been renamed. ContactType.Employee is now ContactType.Person. ContactAttributeType uses Text, Relation, System and Unknown in place of ClassProperty, Localized, Primary and None. The search user controls and their helpers need to build against the renamed members and keep behaving the same. That means the same extra columns, the same localized-field handling and the same gender image for people.

In this control, the loop over visible fields picks a column expression based on the attribute type. For ClassProperty fields it emits "prop as FieldExt", or a "T(Class).prop" form when the field belongs to another class. For Localized fields it emits the indexed "prop[...]" form. After the loop it adds the photo, the ID and a GenderImageExt column. That column is "Gender.Image" only for ContactType.Employee and "''" for everything else. None of these member names exist anymore, so the file no longer builds. The rename is meant as a one-to-one mapping: ClassProperty becomes Text, Localized becomes Relation, Employee becomes Person. I swap the names and leave the branching and string formats untouched. I don't reshape the logic or add fallbacks, because that would hide a changed meaning behind a rename.

The same substitution has to be applied consistently wherever these members appear. That includes the search control's calls to GetVisibleAttributesByEntryType with the Text filter and SearchManager's Primary-to-System and None-to-Unknown checks. A mismatch there would silently filter out columns instead of failing to compile. Any other uses of the old member names elsewhere still need a look. A test should fix GetClassName's mapping. Person should give the user class and BusinessContact and BusinessPartner their own classes, and an undefined value such as (ContactType)7 should give an empty string.